The universal input check box on the valve health settings panel is not saved to the device. Ticking it and pressing Save Settings leaves the zero-point AI check parameter unchanged on the device. Users expect that choice to be downloaded along with the other test settings.

In the panel's save routine, each editable test field commits its parameter change: the tolerance min and max, the UAI min and max, and the start, interval and end fields. A comment there says the universal input check box and the mode fields are written through other paths. For the check box, that other path probably does not reach the device during a save, because ValveDiag_zeroPontCheckAI stays at its old value. The straightforward fix is to call CommitParameterChange on dtgChkUniversalInput next to the other commits, so it follows the same route into the download. I also need to drop the check box from the comment's list of exceptions. I would rather not add a separate write, since any such path probably needs a look to rule out double writes.

In the test, I set the check box to checked together with the signature steps and tolerance max, then click btnSaveSettings. The test should confirm that ValveHealthConfig_Download starts and that the device reads back true for ValveDiag_zeroPontCheckAI, alongside the existing numeric checks. The default for that read is false, so the assertion fails if the value is not written.